Two problems in the chat need fixing. The saved-session side list stays empty after its load finishes, and only shows up when something else redraws the page. After I stop an answer being read aloud, pressing play on that same answer does nothing. Both should just work. The tests should also confirm that HTML typed into a question appears as plain text in the answer.

The speech toggle in the store compares CurrentSpeech with the requested text. When they match, it calls CancelSpeech and returns, but it leaves CurrentSpeech set. The next play on the same answer therefore looks like another stop and is swallowed. Clearing CurrentSpeech to "" right after the cancel fixes this without touching the path that stops other speech. In the side component, Refresh assigns Chats inside its handlers but never asks for a render, so the list waits for some unrelated render. Calling StateHasChanged from inside those handlers would run off the renderer's thread. A single await InvokeAsync(StateHasChanged) once the load has finished is simpler. While there, I also want the session fetch in OnInitialized to be awaited rather than blocked with .Result.

The tests should pin each behaviour down. For the list, I sign in, create one saved session through GenerateQianwenCompletionAsync with the prompt "已保存", and render the side component with IsMysql true. I then wait for exactly one ".rz-panel.rz-p-2". In the existing speech test, after the stop I wait for speaker.cts to be null, click "play_arrow", and expect CurrentSpeech to equal the answer before stopping again. The play button appears only after a redraw, so those steps go through Eventually. For markup, I send "<b>粗体</b>" and check that the last ".bg-indigo-50" reads 收到：“<b>粗体</b>” as text and contains no b element.